Parts of the state data's row and range editing code call members under short, unclear names: ZA, IA, EA and CH on ranges, rows, columns and the row-number visual, plus a static ZA(spans, col) used when recording inserted ranges. It is hard to tell what these calls do, and they probably do not match the members the data types expose today. The code should use the real, readable members: range start row, needle state, metadata copy, row signs and needle emptiness. Adding a column to a row's recorded spans needs clear behaviour. One comment about needle occupancy says the opposite of what the code checks.

The renumbering loop walks the RowNumberVisual control-data ranges from fromRowIndex onwards. It takes a ToList snapshot because the loop writes back into rows. For every row at or after a range's start, it makes a writeable copy of the visual, sets the number and stores it with row.Set. Today that start is read as cdRange.cjR, the copy comes from GetOrCreateCopy on the Rw interface, and the number is set through visual.ZA(rowNumber). The intent is clear from the comments, but the names are not. I want the range query to be GetControlDataRanges, the start to be FromRow, the copy to come from GetOrDefault(...).GetWriteable(), and the number to be a plain assignment to Number. GetWriteable is already how the state data elsewhere turns a read-only view into one it can write to, so I use the same pattern here rather than a separate copy helper.

The same applies elsewhere. In the needle insert, the new needle's state is set from the needle at startneedle and that needle is then copied into it. That becomes an assignment to State and a call to CopyTo, and the comment's point about doing this before Insert shifts the original to the right still holds. In InsertRows, the source row found through mapControlValue2Row passes its metadata to the new row, so IA becomes CopyMetaDataFrom. The finishing EA on each new row becomes UpdateRowSigns. The fill call in InsertRange becomes filRowDataInternal. Its lowercase spelling is odd, but I keep the existing name and do not rename it here. The XMS.ZH and XMS.YH helpers are still unclear; I leave them as they are.

In the missing-needle count, the loop breaks as soon as a needle is not empty. So the count runs down while the edge needles are empty, not while they are occupied. I name the check IsNeedleEmpty and correct the comment, which had the meaning reversed.

The real gap is the static ZA(spans, col) that InsertRange calls on both branches when a row already has an entry in insertedRanges. The comment says the column is added to the row's spans rather than creating a second entry. I write a private static helper for this. If the column is already inside a span, it does nothing. If the column sits one past a span's end, that span grows by one. If the column sits one before a span's start, that span moves back and grows. Otherwise the column is appended as a new span of length one. Span<int> is used here as a start plus a count, so a span covers columns from Start up to Start + Count - 1.

The helper has limits. It stops at the first span it matches. So if a column closes the gap between two spans, only the earlier one is extended and the two are not merged. New spans are appended, not sorted. I think both are acceptable for a per-row record that readers walk span by span, but whoever reads insertedRanges probably should not assume the spans are merged or ordered. That still needs a look. Column 0 with a span starting at 1 takes the "one before" path correctly. An empty list simply gets a new span.

Tests should cover the helper on these cases: an empty list, a column already covered, a column one past the end, a column one before the start, a column far from any span, and a bridging column that leaves two spans. They should also check that renumbering writes a fresh visual, so a shared instance is not changed, and that inserted rows carry the source row's metadata.